Each Sage version's managers currently spell the same query-criteria concepts differently. Depending on the version, equality is `Equal`, `Eq`, `EqualString` or `EqualNoCaseSensitive`. Inequality is `NotEqual` or `Ne`. Date bounds are `GreaterThanOrEqual` or `GreaterThanOrEqualWithTime`, and partial text matching is `LikeBothSide`. Sort direction is `Ascending`.

The comparison and ordering vocabulary should be a single, consistent set shared by all versions. Someone reading or porting a query from one version to another should then see the same operator names with the same meaning. The existing entry, journal, account, tiers and analytic lookups must keep returning the same rows.

In the V7 entry manager, every read builds its filter from `CriteriaComparison` with the operator names the V7 flavour has always used. `Equal` is used for the id lookup and the `EC_No` and `N_Analytique` filters. `NotEqual` keeps out zero `EA_Montant` allocations. `GreaterThanOrEqual` and `LessThanOrEqual` set the inclusive `DateEcriture` period bounds, and `LikeBothSide` does partial matching on `CodeJournal`, `CompteGeneral`, `NumeroTiers` and `CA_Num`. The payment-conditions code also asks `ReglementTiersManager.GetListByTiers` to sort `ReglementTiers` by `ConditionReglement.NbJour` using `OrderType.Ascending`. The other version managers express the same ideas with different member names. So the shared operator type needs one canonical set of names, and every caller has to move to it.

I want the names to say what they compare and nothing about how a particular backend implements it. That gives `Equals`, `NotEqualTo`, `GreaterThanOrEqualTo`, `LessThanOrEqualTo` and `Like`, plus `Asc` for ordering. Another approach would be to keep the old members as aliases pointing at the new ones. That would leave the vocabulary split, though, and the point is that reading a query in V5, V7 or SageFramework2 looks the same. Renaming at the call sites is mechanical and the compiler finds every miss, so I prefer that.

The risky spot is partial matching. Today the journal, account, tiers and section filters ask for a match on both sides, and after the rename they just say `Like`. I still need to check what the shared criteria translator does with `Like`. If it wraps the value with wildcards on both sides as `LikeBothSide` did, these V7 lookups behave as before. If it passes the value through unchanged, a code that used to match as a substring would only match exactly or by caller-supplied pattern, and journal or account queries would quietly return fewer rows. The code-journal and tiers values are still upper-cased through `TextHelper.ToUpperIgnoreNull`. A null value stays null, so the behaviour of a null comparison should be checked too.

The other operators are simpler. The id lookup still returns null early when `id < 1` before building any criteria. The analytic filter by plan and section still leaves out the plan filter when `idPlanAnalytique` is not positive, and the section filter when `section` is empty. With both left out, only the non-zero amount condition applies. The period bounds must stay inclusive at both ends. The update path still throws when no `F_ECRITUREC` matches `EC_No`, so `Equals` there has to stay a plain numeric equality.

Beyond this file, every manager that builds criteria has to switch to the same names. That covers the V5 and base 100C entry managers and the SageFramework2 `EcritureManager`, which also moves to `TypeApplicationSage.Comptabilite`. In those versions, `EqualString` and `EqualNoCaseSensitive` collapse into `Equals`. I need to make sure the translator for each of those versions keeps its previous string semantics, notably case-insensitivity for journal and account codes. Other managers and helpers that use `OrderType` or `ComparisonOperator` probably need the same rename, and the build will surface them.

Tests should pin the generated filtering rather than the names. The id lookup should return exactly the matching entry. A period query should include entries dated exactly on `Debut` and on `Fin`. Analytic reads should never return a zero-amount line. A journal, account, tiers or section search given a fragment should return the same rows it did with the old both-sided matching. Payment conditions should still come back ordered by ascending `NbJour`.